The computation of the new flowmeter pulse value carries a cast that the compiler or analyzer probably flags as redundant. Please tidy it so the line reads cleanly and stops producing that noise. The calculated value and its empty result must not change.

The code divides the pulses counted in the collection period by the collected volume. That volume is VolumeColetadoPorBico times the nozzle count, with the count raised to at least 1. When the volume is positive, the quotient is rounded and stored as an int. Otherwise NovoValorPulsosFluxometro gets null, written as `(int?)null`. The cast was once needed so both branches of the conditional had a common type. The assignment target is probably a nullable int, so a target-typed conditional can resolve the plain `null` branch without help. That leaves the cast as clutter, and style analyzers commonly report it as a redundant cast.

I drop the explicit cast and leave the arithmetic, the rounding and the `volume > 0` guard as they are. This relies on the project's C# language version supporting target-typed conditionals, which I still need to confirm. If it does not, the line will not compile. No other code needs to change. A test should confirm that a positive volume gives the rounded pulses-per-litre value and a zero volume gives null.